Opening a screen that has a fragment view always puts it into the side menu's host, whatever screen the user is on. So when a screen reached from an activity, such as the payment confirmation's agreement, asks for a fragment-view screen, that screen replaces the menu's current page instead of appearing over the screen that asked for it. Back then does not return to where the user was. Only the menu's root pages should go into the menu host. Any other fragment screen should open on top of the current screen, and Back should return to that screen.

Today `Show` in the presenter looks up the view type for the requested view model. If the view type is an `MvxFragment`, it creates the fragment, loads the view model into it and hands it to `_host.Show`. The `ShowMenuRootPresentationHint` branch of `ChangePresentation` just calls `Show` with the hint's request, so menu roots and every other fragment request go down the same path. That shared path is the cause. The presenter can't tell "switch the menu to this root" apart from "open this fragment from wherever I am", so both land in the menu host.

I'll move the fragment building into a small static helper that returns null when the view is an activity. Then the two callers can decide separately. The menu-root hint calls `_host.Show` directly with the built fragment. A plain `Show` that yields a fragment adds it over the top activity through `SupportFragmentManager`, into `Android.Resource.Id.Content`, with `AddToBackStack`, so the system Back pops it and reveals the activity underneath. I'm keeping fragments as fragments over the current activity rather than giving them activity views, because the views already exist as `MvxFragment` and the back stack gives the Back behaviour for free.

Some edge cases need care. I cast `Activity` to `FragmentActivity`, which assumes every activity that can be on top derives from it. That is probably true for the MvvmCross support activities, but it still needs a look. The root hint now passes the helper's result straight to the host, so a root whose view turned out to be an activity would reach `_host.Show` as null. The roots should all be fragments, but I'll check. `ISkipForNavigation` screens are still only finished when the next activity opens, so opening a fragment over one doesn't finish it. The class summary should say this and describe the new split.

Tests should pin down three things. The agreement fragment opens over the payment confirmation. Back returns to the confirmation. Picking menu items still shows their roots inside `MenuView`. The existing document and payment flows that rely on menu navigation should keep passing.